The schema reader's progress reports are wrong. With three tables they come out as 33, 66 and 99, so the bar never reaches 100. With more than 100 tables every report is 0. Progress should be the share of tables read so far, and the last table should report 100.

The reader also needs to build against the structure classes as they are now split between the DBStructure and VDB3DBStructure namespaces. Callers, such as a small command-line example that prints progress, should be able to pass a plain lambda as the progress callback and get at the underlying VistaDB database the reader opens.

Right now GetDatabaseStructure walks arrTables and, before reading each table's schema, calls callBack with (100 / count) * (i + 1). The division happens first and is integer division, so the remainder is lost before the multiplication. The existing comment already admits the result: three tables give 33, 66, 99, and above 100 tables 100 / count is 0, so every report is 0. I want to multiply first and divide last: 100 * (i + 1) / count. Then the final iteration gives exactly 100 and large table counts still rise smoothly.

I considered switching to floating point and rounding. That buys nothing, since the callback takes an int and truncating the exact fraction is what a progress bar expects. Overflow is not a real concern, because 100 * (i + 1) stays small for any plausible table count. When arrTables is null or empty, count is 0 and the loop body never runs, so the new expression cannot divide by zero. I'll replace the stale comment with one that describes the new behaviour.

The second need is type resolution. The structure classes now sit in two namespaces. TableStructure and the reader interface live in DBStructure. TableStructure takes its ColumnStructure from VDB3DBStructure through a using directive, and the VDB3DBStructure file now refers to VistaDB types through an extern alias. So the reader's references to DBStructure.ColumnStructure have to become VDB3DBStructure.ColumnStructure. That covers the local array in GetTableStructure, its allocation, and the return type and constructor call in GetColumnStructure. The empty views array passed to the DatabaseStructure constructor probably needs the same move to VDB3DBStructure.ViewStructure. I still need to check that constructor's signature to confirm which ViewStructure it expects. Tables, indexes, foreign keys and constraints stay in DBStructure.

For callers, the reader's constructor takes a callBack. I'll declare a public delegate taking (int percent, string message) at the top of the SyveNia.DataReader namespace, so a console program can hand in a lambda without referencing another assembly's delegate type. I'll also add a read-only property exposing the VistaDB database the reader configures, so callers can reach it directly. It returns the existing field and changes no state. Any other place that declared a callback type of the same name probably needs a look, to avoid an ambiguity.

A test should pin down the progress sequence. Three tables must report 33, 66, 100. A count above 100, for example 150, must never report 0 for every table, must never decrease, and must end at 100. A database with no tables must produce no callbacks and no exception. A build check should confirm that GetTableStructure's columns are accepted by the TableStructure constructor, which is the mismatch this namespace move resolves.